The placement code has grown names that no longer describe what they hold, which makes it hard to follow. A flag about 90-degree rotation actually means "the alignment already set the rotation". A variable called predicate holds a whole alt-outline behavior. The ground raycast hit has a throwaway name. There is a stray double semicolon and a local that nothing reads. Nearby code has the same problem: a "right" vector that is really forward, an "event" constant that is a job type, and a redundant array copy. Please clean these up without changing any behavior.

This is readability work on the placement controller. In the wall-mounted branch, when no wall is hit, the item falls back to a ground raycast. It follows the cursor, either at the exact hit point or rounded to the item's gridSize depending on snapFreePlacement. That hit is called hit2, which says nothing about what it is. I want to rename it groundHit so the fallback reads as what it is.

The most misleading name is finishedPlacementWith90DegreesRotation. It is set to true in the FactoryMachineAttachmentPoint path, after the AlignmentTransform has determined TransformCached's rotation and yRotation has been copied from the resulting euler angles. The comment beside it says that this means the snap-rotation and CheckRotation steps are skipped. Nothing about 90 degrees is involved. The flag then guards three things: copying parentEuler.y into yRotation when SnapRotationToAttachment is set, rebuilding eulerAngles from parentEuler and yRotation, and calling CheckRotation(ray). Renaming it rotationSetByAlignment matches the comment and makes those three guards self-explanatory. In the same block, a local checkRotation is declared true and never read, probably left over from an earlier version of this logic. I will delete it and let the compiler confirm that nothing depended on it.

In the outline code, the result of PlacementOutlineAltBehaviors.FirstOrDefault is called predicate. The lambda, however, tests x.predicate, and the result is an entire behavior whose onPlacementValid or onPlacementInvalid is picked based on IsNewItemPlacementValid. Calling it altBehavior removes the clash between predicate and predicate.onPlacementValid. The double semicolon after SetVisualizationColor(AttachmentPoint.validColor) also goes. It is harmless, but it is noise.

Some related files have the same kind of problem, and I would rather fix them together. In the wall-check helper, transformRight is assigned transform.forward, and the comment there already says the local forward axis is the outward wall normal. So it becomes transformForward at every corner offset. The collidersToIgnore default calls ToArray on the result of GetComponentsInChildren, which is already an array, so I can assign that result directly. In the workstation lookup, itemRowType is just the item's type, so it becomes itemType. In analytics, DeliveryDriverEvent holds "deliveryDriver" and is passed to TrackJob as the job type, unlike its siblings, which are real event names. Renaming it DeliveryDriverJobType stops someone from treating it as an event. Its string value must stay exactly "deliveryDriver" so the analytics data stays continuous.

I considered going further. I could restructure the three guarded rotation branches into a single early exit, or pull the alignment path into its own method. I am not doing that. The rotation ordering is subtle: yRotation is assigned before eulerAngles, and CheckRotation depends on both. A pure rename keeps the control flow identical and easy to review. All renames are private locals or private constants, so no callers outside these files should be affected. A project-wide search is still worth doing for DeliveryDriverEvent in case anything reflects on it.

No behavior should change, so what a test needs to pin down is exactly that. With factory-machine attachment points that have an alignment transform, the snapped item's rotation should still come from the alignment, and CheckRotation should not run. Wall items with no wall under the cursor should still land on the ground point, rounded or not, and remain invalid. Alt outline behaviors without an action for the current state should still fall back to the default outlines. TrackDeliveryJob should still send the job type "deliveryDriver". The build succeeding without checkRotation is the check that it was truly unused.